The main form does not build cleanly and cannot be opened in the designer. Its controls and state flags are declared in more than one of its partial files, so some members such as `comboBox_esc`, `comboBox_modechanged`, `g_is_chn` and `gb_is_tspl` are defined twice. We want one consistent definition of the form, so it compiles, lays out its controls and can be maintained in the designer again.

Form1 is spread over several partial files. Two of them both declare `comboBox_esc` and `comboBox_modechanged`. This file and another partial both declare `g_is_chn`, `g_is_eng` and `gb_is_tspl`. Duplicate member names in one class are a compile error. Beyond that, the designer file holds only a list of field declarations and has no `InitializeComponent`, so nothing creates or lays out these group boxes, tab pages, IP controls and text boxes. My plan is to make the designer file the single owner of every control: it gets a full `InitializeComponent` that declares and builds them. The hand-written partials then keep only real logic and state. Moving the declarations the other way would fight the designer, which rewrites that file on every save.

In this file that means dropping the control fields (`ipAddressControl2`, `tabControl4`, the ZPL size controls, `STAName`, `cB_enable_dhcp` and the rest). I keep the flags with their initial values here and remove their copies from the other partial. `statusLabel` is probably unused, but I still need to search for references before deleting it. Each control that was declared `public` here, such as `label94_printer_state`, has to stay `public` in the designer, since other forms may reach it. A successful build is the first check. Beyond that, a test should show that the form opens, that the listed controls exist with their event handlers wired, and that the language flags start as `false`.